In MSCommLib, Init locates the event connection point using an interface ID written out as a raw 16-byte array. Nobody can tell which interface it names, and it can silently fall out of step with the declared event interface. The lookup should follow the event interface itself.

Today Init builds a Guid from a literal sixteen-byte array. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint and keeps the resulting IConnectionPoint in m_ConnectionPoint. A reader cannot match those bytes to any interface. If the event interface's declared GUID ever changes, this copy stays stale and the connection point lookup fails or finds the wrong one. Using typeof(_DCMSCommCtrlEvents).GUID reads the ID from the interface's own declaration, so there is one source of truth. I prefer that to swapping the array for a GUID string literal, which would still be a separate copy.

Before switching, I need to confirm that _DCMSCommCtrlEvents carries an explicit GuidAttribute whose value matches the current bytes. Without the attribute, the runtime generates a GUID instead, and the lookup would break. Because riid is passed by ref, it stays a local variable. A test should check that FindConnectionPoint still returns a non-null connection point and that events still reach the sink helpers.